The code that sends Unity's trigger messages to the truck is written twice. The test helper `Play.Touch` and the private `Enter`/`Exit` helpers in `Program` each find a tagged collider and send messages to it. There should be one shared way to do this, so the test harness and the startup script cannot drift apart.

Right now `Play.Touch` finds the first collider returned by `Object.FindObjectsOfType<Collider>` whose tag matches, then sends `message` to `play.carControllers.gameObject` `times` times. `Program` repeats that lookup in a private `Enter`, which always sends "OnTriggerEnter". It also has an `Exit` that sends "OnTriggerExit" once. That gives three copies of the same lookup, and the two exit paths already differ in their parameters. I'll make `Program` public and give it one public `Touch(GameObject, tag, times = 1, message = "OnTriggerEnter")` with the same defaults as the test helper. Both old `Enter`/`Exit` helpers are replaced, and the `Main` call sites are rewritten to use it. An exit becomes `Touch(..., 1, "OnTriggerExit")`.

I'm keeping `Play.Touch` with the same signature but having it delegate. That way, existing test callers that pass a `GamePlay` don't need to change, and the file's `System.Linq` import is no longer used. The behaviour should stay identical. `First` still throws if no collider carries the tag, and FindObjectsOfType probably only returns active objects. A test should confirm that enter and exit through `Play.Touch` still show and hide `wrongSideText`.